Throughout the runtime, the "no data" SQLCODE is checked as a bare literal 100, in this fetch path and in many data getters, descriptor and cursor routines. That's hard to read and easy to mistype. Every end-of-data check should refer to one shared named value, with no change in behaviour.

In this fetch path, the code compares errorHandler.SQLCode with the literal 100 twice. The first comparison decides whether statement.LockRow runs after a fetch under SQL_CONCUR_LOCK with OptimizedForceLock and a held statement. The second decides whether row data is processed after statementForData is set. Other routines repeat the same magic number: the typed getters, the sqlda descriptor update, the xcall loop logic and buffer refresh. I'll point all of them at SQLCode_h.SQLNODATA so the meaning is explicit and sits in one place. I'm not adding a helper like IsNoData(), because the conditions differ: some combine it with `>= 0`, some with `< 0`, and one with SQLErrD3 and dialect.

The constant must equal 100, or every condition changes meaning, so I need to confirm its value. The loop routine still returns the literal 100, and 101 stays a literal. Tests should show that fetch at end of data skips LockRow and row handling exactly as before.